When the save XML in My Documents fails to load partway through, `GameManager.LoadXML` only logs "Ошибка чтения файла!" and leaves the reader's handle on the file open. The file should be released on the failure path too, so it is not left locked for later saves or reloads.

Right now `LoadXML` creates its `XmlTextReader` inside the `try` as a local variable and sets `XmlResolver` to null. If anything throws during parsing, control jumps to the `catch (Exception)`, which only calls `Debug.Log`. The reader is out of scope there, so it is never closed, and the file handle stays open until the finalizer runs. To close it in the `catch`, the variable has to live outside the `try`. I'll declare it as null before the block, assign it inside, and close it in the handler only if it was created. The null check matters because the constructor itself can throw, for example on a bad path, and then there is nothing to close.

A `finally` or `using` would be tidier. But I haven't checked whether the success path already closes the reader in the middle of the method, and a second `Close` may not be harmless. So I'm limiting this fix to the error path, and the happy path probably deserves a separate look. A test should feed a malformed XML file, let `LoadXML` fail, and then check that the file can be opened for writing again straight away.